When the clumsy super bubble aims and the path crosses no bubble, the bounce super bubble keeps the list of bubbles to pop from the previous aim. Firing then pops bubbles that are no longer targeted. An aim that hits nothing should leave the bounce bubble with nothing to pop, so the preview and the actual shot agree.

In the impact aimline draw, GetListOfAffectedObjects returns the affected bubbles. Right now the active bubble is cast to BounceSuperBubble and given BubblesToPop only when that list is non-null and has at least one entry. When the aim crosses nothing, the assignment is skipped, so BubblesToPop still holds whatever the last aim set. That is the bug: markers disappear, but the stale targets stay.

I'll move the cast and assignment out of the count check so the bounce bubble always receives the current result, including an empty list. The marker loop stays behind the non-null, non-empty check, so it behaves as before. One thing to look at is whether the helper can return null. If it can, BubblesToPop would become null rather than empty, and code that reads it, and the test's Assert.Empty, should be checked for that case. The test should aim at a bubble first, then aim at an empty cell, and assert that BubblesToPop is empty.